The main window's content panels (support, VoIP, and the others) open as MDI child screens. They should sit exactly where the container panel is. Today the main window cannot tell a client screen its target rectangle in the MDI area's coordinates, so screens can appear misplaced.

The main window lays its content out in flexPanelContainer. Client screens derived from MDIClientForm, such as the new support page and the Skype window, are MDI children. That means their Location is read in the coordinate space of the form's MdiClient control, not in the coordinate space of the container's parent. Using flexPanelContainer.Bounds directly would offset every screen by the gap between the two origins.

I'll add a handler, OnGetDimensions, that takes a client and returns a rectangle. It starts from the container's bounds. It maps the top-left corner to screen coordinates through flexPanelContainer.Parent and then back to client coordinates through the MdiClient, which it finds among this.Controls. The size stays unchanged.

If no MdiClient exists, the rectangle stays in parent coordinates. That is a tolerable fallback. The hookup to MDIClientForm probably lives elsewhere and still needs a look. I also need the System.Drawing and System.Windows.Forms usings.

A test should check that an opened child's top-left lands on the container's screen position.